The bridge methods in WeltevelLiveManager that forward calls to the Android main activity each take two lines to do one thing: they fetch the activity into a throwaway local called javaClass and then invoke a method on it. The name is misleading, since the object is the activity, not a class, and the repetition makes these short wrappers harder to scan. I want these methods tidied so each reads as a single direct call, with no change to which Java methods are called or what arguments they get.

Right now ExecuteAndroidCpu, ExecuteLiveInit, ExecuteLiveAction, ExeWeltevelLiveFrame, CheckLiveFrame and SetLiveRegion all follow the same pattern. They call GetMainActivity, keep the result in a local named javaClass that is used exactly once, then call Call on it with a method name such as "GetCPUType", "InitWeltevelLive", "ExecuteLiveAction", "ExeWeltevelLiveFrame", "CheckLiveFrame" or "SetRegion". The local adds nothing. Its name also suggests a class reference when it is really the activity instance, which is probably an AndroidJavaObject.

I will chain the call directly on GetMainActivity() in each of these methods. I am not extracting a generic helper that takes a method name and params. With only one call per method, that helper would just hide the Java method names behind another layer, and a direct chained call already reads as one line. The behaviour has to stay identical. Each Java method name, the argument order and the argument types stay exactly as they are, so the Java side sees nothing new. ExeWeltevelLiveFrame and CheckLiveFrame take a margin parameter they do not forward. That is worth a separate look, but I am keeping this change a pure tidy-up and not widening the signatures the Java side receives. I am not touching ExeWeltevelSetScale or GetMainActivity here.

A test should pin down that each wrapper still calls the same Java method name with the same arguments in the same order. For the two frame methods, that is the three or four floats they forward today. Since nothing is cached, the test should also confirm that GetMainActivity is still called on every wrapper call.